The date-parsing code that turns chart data into a DateTime uses confusing local variable names, mydt and acctidLienHold, which say nothing about what they hold. Anyone reading or debugging the Time-key and no-Time-key paths has to trace the code to work out their meaning. Rename these locals so their purpose is clear, with no change in behaviour.

When the data has no ChartValues.Time key, this method calls ConvertToDate on corDate and keeps the nullable result in mydt. When the key is present, it appends a separator and the time to corDate. It then tries ParseFullDateTimePattern, then ParseShortDateTimePattern. If both fail, it builds a DateTime from fixed substrings, parsing year, month, day, hour and minute with int.Parse. All of these intermediate results go into acctidLienHold, a name that has nothing to do with dates and suggests some account concept. That is misleading when reading the fallback chain. I'll rename mydt to convertedDate and acctidLienHold to parsedDate, which describe what each value actually is.

This is a pure rename of locals inside one method. Control flow, the null checks, the substring fallback, and the separator built with InternalUtils.Ⴃ all stay as they are. I'm leaving that oddly named helper alone because it is outside this rename's scope. The locals aren't visible outside the method, so no callers need updating. Existing tests covering both the Time and no-Time paths should pass unchanged. If coverage is thin, a test should pin the full, short and substring fallback outcomes, and the false return when ConvertToDate yields null.